The main form's four survey buttons (btnGharardad, btnForush, btnKharid, btnEmtena) each open all four survey dialogs in turn, but the dialogs are held in locals named f, f2, f3 and f4. The digits don't match the forms and the mapping shifts between handlers, so it's easy to misread which survey is being opened. This belongs with a wider naming cleanup that also fixes misspelled Kharid and Radif identifiers. Each handler should say plainly which form it holds. The order in which the dialogs appear, and what happens after them, must not change.

Each of the four click handlers creates FrmEmtenaeSurvey, FrmKharidSurvey, FrmForoushSurvey and FrmGharardadSurvey, all with the argument 1. It calls ShowDialog on each one in turn and then calls showMoshakhasat. What differs between handlers is the order. btnGharardad starts with Emtenae. btnForush starts with Gharardad. btnKharid starts with Foroush. btnEmtena starts with Kharid. Each order is a rotation of the same sequence. The locals are named f, f2, f3 and f4, and f4 is always the Gharardad form, f the Emtenae form, and so on. Because the order rotates, f4 is sometimes the first dialog and sometimes the last. The numbers mean nothing when you read a handler top to bottom.

That is the whole problem in this file: it is hard to read, not wrong. Anyone checking whether a handler really opens all four surveys has to map each digit back to its type. The same cleanup is happening elsewhere. The tests call "SetDataKharidDetailToGrid" instead of "SetDataKLharidDetailToGrid" and read Radif instead of Radiff on the Kharid and Foroush detail lists. That suggests those names are being corrected in the form and model classes as well. This file's part is smaller. I will name each local after the survey it holds: emtenaeSurvey, kharidSurvey, foroushSurvey and gharardadSurvey.

One alternative is to pull the four show-dialog calls into a helper that takes an order. The order is the only thing that varies, so the code almost invites that. I'm leaving it alone for now. The rotation may be deliberate, so that the clicked survey's own dialog comes in a particular position, and a helper would hide that behind a parameter. Mixing a restructure into a rename also makes the rename harder to review. Another option is inlining, as in new FrmKharidSurvey(1).ShowDialog(). That drops the names entirely rather than fixing them, so it makes the code no clearer.

I need to be careful about scope. The new names must be used consistently within each method, and they must not collide with fields or controls on the form. I still need to check that the form has no member already called kharidSurvey or similar, because a local would quietly shadow it. The constructor argument stays 1 everywhere. The order of ShowDialog calls in each handler stays exactly as it is, and showMoshakhasat still runs last. The existing odd indentation inside some handlers carries no meaning. I'll keep it for now so the edit stays small.

Outside this file, the misspelled method names have to be fixed in step with their callers. The tests reach SetDataKharidDetailToGrid through Sample.Call with a string, so the compiler won't catch a mismatch. A stale string would only fail when the test runs. The Radif property on the Kharid and Foroush detail types probably needs the same care. I'll search for any remaining uses of the old spellings, including string-based ones.

This rename changes no behaviour in this file, so there is nothing new to assert here. What the tests should pin down is the renamed surface. Calling SetDataKharidDetailToGrid on a FrmKharidSurvey must set Global.DoneKharid. The detail lists must expose their row numbers through Radif, with the expected values, for example 1, 2, 3 for Kharid after a cancelled full run. That confirms the string-addressed method and the property still resolve after the cleanup. A build of this file is enough to confirm the local renames are consistent.